The bootloader update path uses bare numbers everywhere: manualReset index 0 for the ACK event, index 1 for bootloader-present, and 1, 4 and 0x0A for SOF, EOF and ACK bytes. Readers have to decode them from comments, and a mismatch between the serial handler and the update form would go unnoticed. These values should carry names and be shared by both sides.

On a CmdFirmware ACK, the serial receive handler stores the acknowledged command in FormUpdate.firmware.comando and calls FormUpdate.form.manualReset_Set(0). That 0 only means "the ACK wait" because FormUpdate_Load adds the ACK event to manualReset first. The form itself does the same thing: it indexes manualReset[1] for the bootloader-present event, writes 1 and 4 as the frame delimiters, and checks data[1] against 0x0A for ACK. If the order of the events in the list ever changed, this file would release the wrong wait and nothing would flag it.

I'm putting the names in FormUpdate's BootProtocol (bootACK, bootMsg, SOF, EOF, CMD_ACK) and not in Leaf232, because the form owns both the event list and the frame format. This call site then passes BootProtocol.bootACK. The numeric values stay exactly as they are, so behaviour doesn't change. manualReset_Set probably still takes an int, so the constants should be plain ints or bytes and not an enum. Any other callers of manualReset_Set still need a look. A test should confirm that a firmware ACK still sets event 0 and that the bootloader-present message still sets event 1.